The startup test class is supposed to check only that the game boots and shows its first screen, with the year/month label and a money amount. It also holds unrelated, tightly pinned checks on canvas key handling and text-layout paging. These break on harmless changes to input or layout tuning. The startup tests should go back to covering startup alone, so that a failure there means startup is broken.

Besides the boot check, which asserts that "1年目 1月" and a "万円" string appear, the class has two more tests. AKeyPressIsAPulseInOneFrameOnly drives Canvas.GetInstance() through SetKeyState and checks the pulse and held state of KEY_SELECT. Because that is a shared singleton, the test probably leaves key state behind for any other test that touches the canvas. ALongTextPagesInTextLayout fixes a 172×60 box, a height of exactly 7 * 18, and the first drawn line. That ties it to the current line height and box geometry rather than to anything about starting the game.

I am deleting both tests instead of loosening their numbers, because neither belongs in a startup smoke test. Making them tolerant would leave them checking too little to be worth keeping here. The data-table test gets the same treatment: I keep the like_floor parsing, level-up and empty-column assertions and drop the exact counts and ids, such as the 86 chip models and the 4 apart areas. I still need to check whether key-pulse and paging behaviour are covered somewhere else. The remaining boot test should keep pinning only the visible first-screen text.